Saving a controller configuration as JSON and loading it back does not give the modules I saved. SIPOS and ProfiNet modules are not rebuilt as their own types. Modules that are rebuilt come back with the label and status entries their constructor fills in still sitting in front of the saved ones. I need every module type to come back as the type it was saved as, with exactly the lists that were saved.

ModuleConverter.ReadJson reads the "Typ" field and switches on it, deserializing each case into its concrete class with the shared SpecifiedSubclassConversion settings. Those settings set only the contract resolver, so Json.NET uses its default object creation handling. When a constructor has already filled a list, that default adds the saved items to the existing entries instead of replacing them. The constructors hold label and status slots, so a reloaded module carries those defaults followed by the saved values. Setting ObjectCreationHandling.Replace on the shared settings fixes this at the one place every inner call goes through. The alternative is to clear the lists in each class, perhaps with OnDeserializing hooks, and that is easy to forget in some class. The switch also has no case for ModuleType.SIPOS or ModuleType.ModulProfiNet, so those modules fall to whatever the switch does for types it doesn't list. I add cases that deserialize into Sipos and ProfiNet, both using the same settings so the recursion guard holds.

The unused Resources and Config usings go too, as they do in the sibling files. A test should save a master holding every module type, load the JSON back, and check that each module keeps its concrete type. It should also check that UserDescription and the status lists have the saved length and contents, with no leftover constructor entries.